The imposition editor dialog code in ResourceManager.Job does not agree with the rest of the project on how dialog buttons and job resource-set operation codes are named. It uses DialogButtonType.Ok, DialogViewButtons.Ok and a JobRecOperation enum, while the framework spells the button OK and the shared operation codes live in SettingCommonModel.JOB_RESOURCESET_OPERATE. The wanted result is that the imposition editor, like the other resource-set dialogs, uses the same button and operation identifiers, so that it builds against the framework and records New and Edit the same way.

Today the imposition editor's constructor sets Buttons from DialogButtonType.Ok | DialogButtonType.Cancel. A second class further down sets Buttons from DialogViewButtons.Ok | DialogViewButtons.Cancel. ShowNewDialog and ShowEditDialog write JobRecOperation.NEW and JobRecOperation.EDIT into _mgrModel.JobRecOperate. The editor callback then compares JobRecOperation.EDIT against that field to decide whether users without editor authority get a read-only editor. Sibling factories (clear pattern, color patch, resource set common, the Cms property dialogs) are moving to DialogViewButtons.OK and (int)SettingCommonModel.JOB_RESOURCESET_OPERATE.*, so this file has to follow or it stops compiling and drifts from the shared codes.

I'll use the framework's DialogViewButtons.OK | Cancel everywhere. In the first constructor Buttons probably takes an int, so the flags are cast with (int), in line with how the Cms dialogs cast to uint. In the second class Buttons already takes the enum directly, so that one only needs the OK spelling. For the operation I write and compare (int)SettingCommonModel.JOB_RESOURCESET_OPERATE.NEW and EDIT, since the other factories store JobRecOperate as an int. Casting the EDIT value keeps the comparison int to int. Keeping a local enum would leave the same operation with two sources of truth.

The read-only edit path is the edge to watch. The EDIT value the editor sees must be the same one ShowEditDialog writes, or editor-less users could get a writable editor. A test should open the dialog with New and with Edit, check that JobRecOperate holds the shared NEW or EDIT value, check that Edit without ImpositionManagerView_Edit authority yields a read-only editor, and check that OK and Cancel both appear. The other callers of DialogButtonType and JobRecOperation still need a look.